The code that records a contact's state change is called by different names from different places in the statistics code, and this file uses yet another name. Callers should reach it under one clear name so they agree, build against the same method, and read alike.

In this file, two places update the overall contact state through contact.ChangeState. One forces ContactState.Completed when a contact finishes. The other re-derives the state with CheckContactState after UpdateQueueHistory. Both raise ContactStateChanged only when the call returns true. The ContactDescription method that actually does this passes through the result of m_ContactStateList.ValueChange. It is named ContactStateChange and is now becoming SetContactState, next to SetAgentContactAction. Every caller has to follow that name. I could keep the old names as thin wrappers, but that leaves two spellings for one operation, which is the problem I'm trying to fix.

Here the change is a pure rename. The arguments (state, date, timeZone) and the guard around ContactStateChanged stay as they are, so behaviour should not change. Other files still need a look, especially calls that pass an agentId and an AgentContactAction, since those look like agent-action updates and not contact-state ones. A test should check that completing a contact fires ContactStateChanged once. It should also check that re-applying an unchanged state does not fire it again, assuming ValueChange returns false in that case.